When a workstation's file reply fails partway, for example because a socket send of the file contents times out, the server currently writes an error reply into the stream after the reply has already begun. This corrupts the framing the client reads. The failure should instead surface as an I/O error with nothing appended, and a test should show this.

ReadFileFullyQualifiedRply.Write opens the local file, sets MsgSize, and writes the full header, the size and the timestamps. It then writes the contents. Any exception is caught, traced, and answered with an ErrorRply carrying CANNOT_OPEN_FILE. That fallback is right when opening or sizing the file fails. Once the header is on the wire, though, the client expects MsgSize bytes. An ErrorRply written after that lands inside the reply and breaks the framing. So I track a started flag, set just before WriteFullHeader, and rethrow when it is set. Only failures before the header still produce an error reply. Rethrowing lets the connection layer drop the link, which is the honest outcome.

The receiving side has a related gap. A local fileStream.Write failure should be saved as the pending exception while the rest of the message is still drained. Letting it escape mid-read desyncs the stream. The Classic path gets the same treatment.

For the test, I make a MemoryStream whose first write larger than 1024 bytes throws IOException. The test asserts that IOException propagates and that the stream holds only the header plus the 28 bytes of size and timestamps, Wh.SizeOf + 28, with no error reply after them.